The validation code for the property number field in this dialog plugin stores the control in a variable named `control1`. The name says nothing about which field it holds, so the check is harder to read and maintain. Give the variable a name that says it is the property-number control. Behaviour, warnings and messages must stay exactly the same.

Today the validation block looks up the "PROPERTY_NUMBER" control from `base.Dialog.Controls.Item` and keeps it in `control1`. If the control is present, the block adds a warning when `ColumnValue` equals `DBNull.Value`. Otherwise it calls `CheckPropertyNumberIsUnique` on the control's `Value` and adds a warning when that returns false. The name `control1` hides which field is being validated, and nearby there is a well-named `propertyNumber` string, so the generic name stands out.

I am renaming `control1` to `propertyNumberControl` at every use: the null check, the `ColumnValue` check, both `AddWarning` calls, the `propertyNumber` assignment and the uniqueness call. I am touching nothing else. The unused `propertyNumber` local stays as it is, because changing the uniqueness call to use it would go beyond a rename. The variable is local to this try block, so no other code is affected. No behaviour changes, so the only thing worth confirming is that the project still compiles.